Every weapon's fire logic uses a flag named hitUI that is true when no UI element (layer 5) is under the pointer and false when one is. The name says the opposite of what it holds. This misleads anyone reading or changing the fire gate, and one class needs a comment to explain it. The flag should be renamed consistently across the weapons so its name matches its meaning.

In WeaponShotgunRay the flag starts true. It is cleared when any result from EventSystem.current.RaycastAll is on layer 5, and the shot only proceeds when IsPointerOverGameObject is false and the flag is still set. So the flag really means "no UI was hit", and the name hitUI reads backwards. The same pattern appears in WeaponShotRaycast, WeaponElectro, WeaponThrow and WeaponSplatt. WeaponElectro even has a comment saying the name is misleading.

I'm renaming the flag to missedUI rather than inverting its value. Inverting would touch the initial value, the assignment and the condition in every class, which risks flipping behaviour by mistake. A pure rename keeps the logic the same. The comment in WeaponElectro gets reworded so it no longer apologises for the name. Behaviour should stay identical. A test should still confirm that the shot is blocked when the pointer is over a layer-5 object and allowed when it isn't.